The code that reads the pressure (PMO) and volume fields from text like "16 x 39" uses local names borrowed from a geometry routine: the split pieces are called dimensions, and the two numbers are called diameter and height. These values are not a diameter or a height, so anyone reading or changing this parsing is misled about what the inputs mean. I want the names in both the pressure and the volume parsing to describe what the parts actually are. How any input is parsed, and the pressure and volume that result, must not change.

Today the pressure text `pmo` and the `volume` text are handled the same way. If the text contains an 'x' or 'X', it is split on those characters with `StringSplitOptions.RemoveEmptyEntries`. Only an input that gives exactly two parts goes further. Each part is trimmed, its comma is turned into a dot, and it is parsed with `NumberStyles.Float` and the invariant culture. When both parts parse, the first is assigned to `pressaoOriginal` or `volumeOriginal`. Otherwise that value stays at 0. The locals are `dimensoes`, `diametro` and `altura`, which reads as if the code were splitting a vessel's diameter by its height.

That naming is the whole problem. A pressure or a volume written as "16 x 39" is a value followed by a second number, and that second number is probably a multiplier or a count, not a height. When a maintainer sees `diametro` flowing into `pressaoOriginal`, they can easily conclude the code is buggy or reach for the wrong value. My fix is a rename in both blocks: `partes` for the split pieces, `valorNumerico` for the first number that is kept, and `multiplicador` for the second. "Multiplicador" is my best reading of what the second part means, and it beats a geometric term either way.

I am keeping this a pure rename and not pulling the shared parsing into a helper, even though the two blocks are nearly identical. A helper is a separate refactor with its own risks. I also want every parse call, the `Length == 2` check and the assignments to stay exactly as they are, so the change is easy to verify. For the same reason I am not touching what happens to the second parsed value. It is still parsed as a condition and then not used, and whether that is correct is a separate question.

Since the locals are declared inside each `if` block, the same names can appear in both blocks. C# does reject a local that shadows one in an enclosing scope, though. So I still need to check that no `partes`, `valorNumerico` or `multiplicador` is already declared in the method, outside these blocks. Nothing outside the method can refer to these locals, so no other file needs to change. The comments already talk about "parts", but they wrongly say RemoveEmptyEntries strips blanks, since only `Trim` removes the spaces.

Tests should show that behaviour is identical for both fields. "16 x 39" should give 16. "16x39x2" should leave the value at 0. "1,5 x 2" should give 1.5, which checks that the comma handling and the invariant culture still apply. An unparseable second part, such as "16 x abc", should still give 0, and a volume of 0 should still lead to PV = 0 further on. Running the same cases against the pressure and the volume confirms that neither block was altered beyond its names.